In the extension dialog, the text boxes start at a fixed position that the auto-sized "Linked extension:" label can run into, so the label looks cramped or partly covered. The labels should read cleanly, and the fields should still line up with the OK/Cancel buttons.

The form places `TextBox_Ext` and `TextBox_LinkExt` at x=112, each 200 wide. The labels start at x=12 with `AutoSize` on, so their width depends on the text and the font. "Linked extension:" is the longer label and probably reaches past 112, or sits right against the box. I plan to move both boxes to x=124 and cut their width to 188. That keeps the right edge at 312, which matches the right edge of the Cancel button (237 + 75), so the form size and button layout stay as they are. The Value Separator dialog uses the same 112/200 bounds for `TextBox_STR`, so I change it the same way to keep the two dialogs consistent.

I could measure each label at runtime or switch to a `TableLayoutPanel`. Either would handle any font, but it is a bigger rework for two small dialogs. The fixed offset may still be too small at high DPI or with a larger system font, so that needs a manual check. A useful test creates the form and checks that each text box's `Left` is at or beyond its label's `Right`.